The 送信メールテキスト menu item does nothing today: clicking it opens no window, so an operator can't see what mail the program actually sends. It should open a window that shows the subject and body of each mail as it goes out. That lets operators check alarm and test mails without going to the mailbox.

Right now the handler 送信メールテキストToolStripMenuItem_Click has an empty body. The send path writes nothing anywhere the operator can see. I'll reuse frmWarning, which already has a txtWarning box and PrintWarningText. I'll keep it in m_frm.Mail and create it alongside the other forms at startup so its Visible check never hits null. The handler follows the same show-or-focus pattern used for DataRead: if the form is visible, focus it and restore it, otherwise make a new one and show it. In the send routine, after the mail goes through and before SmtpClose, I write subject, CRLF, body and a blank line. Sending probably runs off the UI thread, so this goes through BeginInvoke, and only when the window is visible.

The test opens the text window, then uses テストメール to send one mail with a unique body. It sets FromAddress so sending can proceed. It waits up to 60 for txtWarning to contain "テストメール 1", CRLF and the body. That pins the subject ending and the body following it on the next line.